The add-cash flow breaks in a few cases. If the amount isn't a whole number, such as 99.5, the transaction update is never posted, so a payment that went through is never recorded. A failed coupon request is treated as a real reply, which wipes the applied coupon and can throw. Tapping the add-cash button more than once can post the same update several times. The update should be sent for any amount, a failed coupon call should leave the current coupon alone, and each click should post once.

Right now the payment update builds an UpdateTransactionForm by calling int.Parse on couponData.order_id and on the amount string. An amount like "99.5" makes int.Parse throw, so the update to UPDATE_TRANSACTION is never posted. The form's order_id and txn_amount fields are ints, so the JSON sends bare numbers. I'll make both fields and the matching constructor parameters strings, and pass the values through unparsed. That avoids guessing a numeric type or dropping decimals. The server then gets "order_id":"2512345" and "txn_amount":"500" as strings. The backend probably accepts quoted numbers, but that still needs a look.

OnApplyCodeProcessed ignores its success flag. It parses the reply and then sets couponData from response.status, so a failed request can null out a coupon that is already applied, or throw a NullReferenceException on a missing response. An early return when !success keeps the existing coupon and StatusText as they are. Separately, the EditorButton gets a new onClick listener each time that branch runs, so repeated passes stack listeners and PostPayment fires more than once. Calling RemoveAllListeners before AddListener makes one click post one update.

The test should run a good SAVE10 payment of 500 and check that updateTransactions carries string order_id and txn_amount with coupon_id 3 and discount_amount 10. It should then make applyCouponCode fail, pay 99.5, and assert a second update with "txn_amount":"99.5". It should also assert exactly two updateTransactions calls and no NullReferenceException in stderr. Other screens' response handlers ignore success in the same way and should get the same guard.